In the "synchronize views" submenu, the entry for the active cube view comes from one shared placeholder item that gets relabelled on every open and is permanently wired to the synchronize action. This is fragile. When a cube view is active, the entry should be a proper item named after its view type that triggers synchronization. When no cube view is active, only an inert, disabled placeholder should remain.

Right now _UpdateSynchronizeViewsCommands clears the dropdown and always adds the shared tsiTasksOlapHolder. It enables the item when commands is non-null and overwrites its Text with commands.ViewType, or with an empty string when there are no commands. The holder's Click handler, OnCubeDesynchronizeSynchronizeViews, is attached once at construction. One object therefore serves both as "nothing available" and as "the real command". Its label and handler outlive the state they describe, so any path that shows it without going through this update can act on stale data.

The plan has three parts. The holder becomes a pure placeholder, disabled and no longer subscribing to the handler in the menu setup code. The function adds the holder only when commands is null. Otherwise it builds a fresh ToolStripMenuItem labelled commands.ViewType with OnCubeDesynchronizeSynchronizeViews as its click handler. With the Text assignment gone, the holder keeps the empty label it was created with.

A test should check three things. With no commands, the dropdown contains just the disabled holder and clicking it does nothing. With commands, the single item shows the view type and fires the synchronize handler. Repeated openings never leave more than one item.